The runner test for job 08 only checks that tilt steering applies in control mode 0 and that health regenerates. Jumping is never exercised, so a broken "Jump" button in either control mode would go unnoticed. The test should also confirm that the player actually jumps.

Right now the theory takes a mode and a horizontal value. It sets health to 50, steps the scene, and asserts three things: HorizontalValue matches the input, the player's x position has the same sign, and health has regenerated by 10 * F * 5. Nothing in it presses "Jump". I'd rather extend this existing theory than write a separate fact, because it already has the scene set up and already covers both control modes. That way one extra check covers jumping under mode 0 and mode 1.

After the existing assertions, I'll press "Jump" through EngineHost.SetButton and step five more frames at F. Then I'll assert that PlayerAt.y is above 1.3. That threshold has to sit clearly above the player's resting height on the ground. I'll rename the method so the name says it jumps. The horizontal input stays set during those extra frames, but only the y position is checked, so the drift doesn't matter.